A table slicer works out which items have data by reading the wrong cells whenever the table does not start at column A of the sheet. The items it marks as having or lacking data then do not match the filtered column. The data check should read that column's own cells within the table wherever the table sits on the sheet.

In the table branch, the code builds the range it reads for the set of values that have data. The rows come from the table's DataRange, but the column comes straight from Filter.ColumnId, as if that id were a sheet column index. That holds only when the table starts in the sheet's first column and the column id happens to equal the column's position. Otherwise table.Sheet.GetValues reads some other sheet column, so valuesWithData holds unrelated values and the slicer items get the wrong data state.

The `column` in scope is probably the table column already resolved from Filter.ColumnId. I'll use its Index as an offset from dataRange.Column. That keeps the id-to-column lookup in one place and avoids guessing how the id maps to a position. Row start and row count stay tied to the data range, and the comment needs updating to match. A test should put a table somewhere other than the first column, slice a column other than the first, and check which items are marked as having data.